Opening an existing document folder, saving the form without changes, and posting it back creates a second folder with the same name. The original should be updated instead. Folder rights probably behave the same way. Editing has to update the record in place so that saves do not leave duplicates behind.

Right now ToDocumentFolder always starts from a fresh DocumentFolder and passes it to ApplyToDocumentFolder. ToDocumentFolderRight does the same with ApplyToDocumentFolderRight. The form's id never reaches the entity, so every entity built from a posted form has the default id. Whatever saves it probably reads that as new and inserts. That matches the duplicate after an unchanged edit. My fix is to set id from source.id when building the object. A new form keeps 0, so creating still works. I could instead copy id inside the Apply methods, but they also run against existing entities during updates, and writing id there could overwrite a loaded key. Setting it only in the To* builders keeps the shared mapping rules unchanged. The doc comments need to say the builders now take the form's id.

The save path in the controller and data layer still needs a check that a nonzero id really leads to an update. A test should create a folder, load Edit(id), post that form back unchanged, and assert there is exactly one folder with that name. A second test should confirm a new document form still lists the folder.